The power-up base class does nothing. Begin and End never switch isActive, and a power-up that sets no fields of its own has a zero speed multiplier and no movement flags. If such a power-up were active, it would freeze the run and block every jump, slide and lane change. The base class should have neutral defaults and should keep its active state correct.

Right now Begin and End are empty, so they never change isActive. speedMultiplier and flags also start at their zero values. The player multiplies the run speed by the speedMultiplier of every active power-up, and the movement code checks the active power-ups' flags before it allows a jump, slide or lane change. A default subclass would therefore turn the speed to zero and block all movement. The neutral values are a multiplier of 1.0 and all three movement flags allowed. Subclasses such as the area transition set their own values in Awake, so they still override these defaults.

Begin sets isActive and End clears it. Overrides that replace Begin, like the area transition's, have to set isActive themselves. The others should probably call base, and that still needs a check. I'm also adding a comment noting that CanActivate is asked of every active power-up before another one starts. A test should check that a bare power-up keeps speed unchanged and allows jumping, sliding and lane changes. It should also check that isActive follows Begin and End.